Several local variables in the Arcitec power source view code have names that say nothing about what they hold. The setup button drawing uses four fonts named by number and a pressed-state shift named as if it applied only to x. The view menu builder calls a translated view name "rome", and the hotstart/creepstart check reads settings into a variable called "ignore" even though its value is used. Readers have to trace each use to understand the code. Please give these locals meaningful names without changing behaviour, layout or drawing output.

In the method that builds the setup button images, four fonts named font0 to font3 are all set to TpsFont.Font11. Each one is used for exactly one text: font0 for methodText, font1 for materialText, font2 for gasText and font3 for wireText. Only font0 is ever changed. When the method text measures wider than 120 it drops to TpsFont.Font9, and there is a two-row fallback. The numbers hide which font belongs to which line. I will rename them methodFont, materialFont, gasFont and wireFont. Keeping four separate variables, rather than sharing one font for the three that never change, keeps the names matched to the texts, leaves room to size each text on its own later, and changes nothing now.

The integer position_x_offset, set to 3, is added to both the x and y coordinates of the logo rectangle and of every DrawString on setupDownGraphics. So the name is wrong twice over: it is not only x, and its snake_case does not match the camelCase of the nearby locals. Its job is to shift the down (pressed) image so the button looks pushed in. pressedOffset says that. I am not renaming y_space or the other locals here, to keep this work narrow.

In the view menu builder, rome holds ResourceManager.GetString(viewGroup.Name), which the comment calls the translated name. It becomes viewName. In the settings check, the out variable named ignore is not ignored. GetValue(out ignore) ? ignore : false returns the setting's value when the lookup succeeds. A reader could think the value is thrown away, so I will call it settingValue. The same variable is reused for both Hotstart and Creepstart. That is fine because each ternary reads the value right after its own GetValue call, so I am not splitting it into two.

In ViewMenuItem_MenuItemPressed, the temporary variable temp exists only to cast sender before IndexOf. Inlining the cast removes a meaningless name. Behaviour is the same: the cast still throws if sender is not a MenuItem, exactly as before.

Nothing else should need to change. These are all method locals, and no other code file changes with this. I still need to confirm, once the renames are done, that no leftover reference to the old names remains in the same method, such as a font0 in an unseen branch. Any miss would be a compile error, not a silent behaviour change. I also want to be sure the new names do not collide with fields or other locals in scope. For example, pressedOffset or viewName might already exist as a member, and shadowing a member would be legal but confusing.

This is a pure rename, so there is no new behaviour to test. Still, a test should pin down what must stay the same. The pressed image is the up image shifted by 3 in both axes. A method text wider than 120 falls back to the smaller font. Each view menu item's text is the translated group name, and clicking it selects that item's index. Hotstart and creepstart follow the stored settings and default to false when GetValue fails. A build plus a quick visual check of the setup button in both states would cover the drawing part.